The AVS web service contract (IAvsWebservice) lists session, recording, camera, status, CPR card import and selected-layout operations. The code behind it still leans on the old Avs business and data-access layers instead of the simulation manager, the camera manager and the repository unit of work that the rest of the web project now uses. I want the service to run every one of those operations through those shared components, keep one process-wide view of the active session, and turn bad input into clear 400 faults rather than crashes. Clients like the recorder and the status page depend on it.

Today this file declares the WCF contract, with its WebInvoke templates such as getSelectedLayout, and pulls in Avs.BusinessLayer, Avs.DataAccessLayer, its FileSystemManagers, a Helpers.Log namespace and Dramevan.Web.Services. So the service side is still wired to the older layers. Meanwhile SimulationManager now owns the sessions: at most one active, recording into the session's Recordings folder, and SessionCreate closes any active session by force. The repositories sit behind IUnitOfWork. The work is a service class that only translates between the HTTP contract and those components.

I'll put the class next to the interface as AvsWebservice, PerCall, with ASP.NET compatibility allowed and the ServiceErrorBehavior/ErrorHandler pair attached so faults go out uniformly. WCF's default activation needs a parameterless constructor. One constructor therefore resolves ISimulationManager, ICameraManager and IUnitOfWork from Bootstrapper.Container, and a second takes them directly for tests. A custom instance provider would avoid the service locator, but that is more plumbing than this step needs. Because the service is per call while the simulation manager describes itself as process-wide, the container must register ISimulationManager as a single instance. I still need to look at how Bootstrapper registers it.

Most methods are pass-throughs, but a few carry logic. SessionCreate treats a utcFileTime of 0 as "no client time" (default DateTime) and otherwise converts it from the UTC file time. If a command is given, it runs it through SessionRecord with lic 0. SessionRecord lower-cases the command, treating null as empty, and accepts only start or stop. Anything else becomes a BadRequest fault built with WebFaultExceptionMessage.Fault and WebFaultExceptions.InvalidArgument. SessionDebrief closes the session with the flags false/true, unlike plain SessionClose. Reset parses the caller id as a Guid and rejects anything else with the same fault. It then calls SessionCreate, which ends the current session. GetStatus parses the filter name case-insensitively. It also requires Enum.IsDefined, because Enum.TryParse happily accepts numeric strings such as "42". The ErrorsOnly filter keeps only devices whose graph reports an Error.

ImportCPRCardData reports, in order, a missing active session, a null or missing SiteConfiguration.CprCardDataFolder, and an empty folder, each as a message on CardDataResult rather than a fault. Otherwise it adds each file to the active session, deletes it only after the stream is closed, and lists the imported names. A failure partway through leaves the earlier files already moved, which is acceptable because they were added before being deleted. About reads AssemblyProductAttribute and the assembly version. If the product attribute is missing that would throw, so I should confirm it is set. PutSelectedLayout validates the id as a Guid, then either inserts a new SelectedLayout or updates the existing one for that user and type before saving. GetSelectedLayout returns Guid.Empty when nothing is stored.

Around this class, the stale usings go, and System.Linq, System.Net, System.Reflection, ServiceModel.Activation and Unity come in. The container registrations, the CprCardDataFolder setting, and the JSON models (CardDataResult, SimViewStatus, DeviceStatus, FilterType, About) must all exist. I still need to confirm that the .svc or route points at this type.

Tests with fake managers and a fake unit of work should pin down several things. An unknown recording command, a non-Guid caller or layout id, and an unknown or numeric filter each raise a 400 fault. "START" is accepted. SessionCreate with a command starts recording on the new id. A utcFileTime of 0 passes default(DateTime). ErrorsOnly drops healthy devices. PutSelectedLayout inserts once and then updates. GetSelectedLayout returns Guid.Empty for an unknown user. For ImportCPRCardData, each early-exit message should appear, and a temp folder of files should end empty with every name reported.